The test suite duplicates its UI helpers across test classes. LocalDataTests and OnlineTests each define their own private click helper, and LocalDataTests has its own private-method invoker. Other tests spell out raw reflection inline. Clicking a control and calling a non-public method should be one shared helper each, available to every test class, so the tests stay short and consistent.

The shared TestData module already offers PCtl for finding a control by name. PClick, which invokes Control.OnClick through reflection, is copied privately into both LocalDataTests and OnlineTests. PCall, which invokes a non-public instance method by name, lives only in LocalDataTests. OnlineTests and PrintTests therefore write the GetMethod/Invoke chain by hand for PGetTrackBill and btnSave_Click. I am moving both helpers into TestData as public members beside PCtl, with their bodies unchanged, and deleting the private copies. Since the copies are identical, the callers' behaviour stays the same. PCall takes a ParamArray, so btnSave_Click can be called with Nothing and EventArgs.Empty directly.

Along the same lines, OnlineTests drops its own PPick and calls ScreenTests.PPick, which becomes public. It passes bDouble explicitly where the old version derived it from iFunc = 5000. One edge case is that PCall only looks up non-public instance methods of the runtime type and its bases, skipping the bases' private ones; it does not cover overloads or shared methods. The existing tests should keep passing unchanged.